The UI event enum carries a second set of names for events it already defines. UI_Toggle_Profiler, ScenarioPlay, NetHost, ChangedDrawingColor and MapContourLinesToggle each share a number with a primary name such as ProfilerToggle or PlaySimulation. Components subscribe under one spelling while other code sends under the other. That makes it hard to search for who listens to an event and invites new duplicates. I want one name per event across the app, with the duplicate spellings gone, and every subscriber and sender still reacting to exactly the same events as before.

The settings menu component subscribes in Awake to six toggle events and unsubscribes from the same six in OnDestroy: profiler, hand mesh, hand ray, dialog, solvers and hand joints. It uses the UI_Toggle_* spellings to do it. In the enum, each of those is just another name for a primary member: UI_Toggle_Profiler is ProfilerToggle, UI_Toggle_HandJoint is HandJointToggle, and so on. Other components do the same with ScenarioPlay/PlaySimulation, NetJoin/ConnectCall, ChangedDrawingSize/ChangeDrawingPointSize and MapContourLinesToggle/MapContourToggle. Because the values are identical, behaviour is already correct. The only cost is that the same event appears under two names.

I'm removing the whole alias block from the enum rather than keeping it around marked obsolete. Keeping it would leave the two spellings in circulation, which is the confusion I'm trying to end. Once the block is gone, every use has to be rewritten to the primary name. In this file that means all twelve calls, Subscribe and Unsubscribe alike. The pairs must stay symmetric: if OnDestroy unsubscribed from a different member than Awake subscribed to, a stale handler would be left behind. The same sweep covers the contour display, the network connect/host component, the drawing menu (including its arg0.Type comparisons) and the simulation controls, including the SendOutNetworkedEvent calls. Other files probably reference the aliases too and still need a look.

The numeric values do not change, because the aliases were defined as equal to the primary members. So anything stored or sent as a number should still match. The exception is anything that serialises the enum by name: Unity inspector fields, scene or prefab assets, or string lookups that hold "UI_Toggle_Dialog" or "ScenarioPlay". Unity normally stores enums as integers, but any string-based use would break silently, so I'll search assets and string literals for the old names.

The compiler catches any remaining C# reference to a removed alias, so a clean build is the main check. Beyond that, a test should raise each of the six toggle events through AbsorberUIEventHandler and confirm the matching handler runs. It should also destroy the component, raise the events again, and confirm nothing fires. That pins down both the subscription mapping and the symmetric teardown.